The weapon school theory quiz, along with the dealership menus, re-enables controls after disabling all of them by passing bare numeric control IDs such as 201 or 239. Readers cannot tell which inputs are meant. The calls should name the controls so the intent is clear and easy to check.

In WeaponSchool, every tick the code calls DISABLE_ALL_CONTROL_ACTIONS and then ENABLE_CONTROL_ACTION for 201, 202, 189 and 190. This keeps the frozen player able to answer the theory question. The comment only says the other controls are disabled so the frozen player cannot shoot or open menus while answering. The numbers themselves tell nothing, so someone changing the quiz navigation has to look up which control each one is. The dealership menus have the same problem with 239–242 for cursor and scroll.

Every enabled control in the quiz needs a name, so I'm replacing each literal with the matching GTA.Control member cast to int. The dealership scripts already pass (int)Control.Attack, so this matches what they do. The quiz numbers map to FrontendAccept, FrontendCancel, FrontendLeft and FrontendRight. That mapping should give back the same values, so behaviour stays the same. I still want to check in game that accept, cancel and left/right keep working and that the slot limit logic (max of 3 or 4) is unaffected. The dealership files need the same treatment for CursorX/Y and CursorScrollUp/Down, including the GET_CONTROL_NORMAL reads.